The financial dossier controller base classes are split across several files that each declare the full class and repeat the same members, so the project will not compile. Each class should build as one type with every member declared once, so the DeleteFolder and search screens keep working.

Right now FinancialDossierManagementControllerGenerated is declared as a plain abstract class in several files of the same namespace. C# rejects that as a duplicate type. The same problem affects the supplier dossier, financial document and bulk action bases. Marking every part partial fixes that. But then any member declared in more than one part becomes a duplicate. In this file, those are the BoxFolders link box widget field and the FolderFolderName, DeleteFolderFolderName and DeleteFolderFolderCode properties, so I drop them here. Since the doc comment says DeleteFolder reads its inputs from these properties, I still need to confirm that each one is declared exactly once in another part.

I prefer partial over merging everything into one file or renaming the classes. It keeps the existing per-concern file layout, and subclasses and routing don't change. All parts that name a base type must agree on it. One part names the model fully qualified and another uses the short name. That should be fine as long as both resolve to the same type, but I'll check. A clean build is the main test. A request to DeleteFolder should confirm that the folder name and code still bind.